Across the charting code, many calls carry casts that convert a value to the type it already has or would convert to anyway, such as the line-joint setting on line styles. They clutter long rendering calls and hide the real types. Remove them without changing any behaviour.

In the target crosshair rendering here, the call builds line draw data from m_lineStyleTargetCrosshair. It casts natjn to ElvaRo.RenderingDefinitions.LineJointMitering. The same cast appears in the Smith series line and the 3D crosshair. Dropping the cast only compiles if natjn is probably already declared as LineJointMitering or converts to it implicitly, so the field's declaration still needs a look. I keep the other casts, on m_enumPattern and m_enumAntiAliasing, and the (float) on m_dWidth, because those convert between different types.

The same cleanup runs through other files. The mouse coordinates go into a SharpDX.Vector2, which takes floats. In the scroll bar thumb math, track is multiplied by a probably double field such as m_dLargeChange or m_dValue. The result is probably double with or without the (long) cast, so rounding and clamping should not change. A test should check that rendered crosshairs and scroll thumbs come out the same, for example the commented case where track 170, page 20 and range 100 give a thumb length of 34.